The query-building helper that produces TRAVERSE and SELECT strings reads its keyword fragments from an internal static class named just `T`. Every use reads like `T.From` or `T.Comma`, which says nothing about what the values are. The callers that run these traversals also use vague local names such as `result2`, `oTrav1`, `in_Models` and `arSomeArgument`. I want these names to say what they hold so the query code is easier to read and review. The SQL text it produces and all runtime behaviour must stay exactly the same.

Today the keyword table is a small internal static class, `T`, in the BIMBook namespace. It holds the fragments TRAVERSE, OUT, IN, the edge variants, FROM, SELECT, WHERE, the class and equality pieces, and a comma. `OTraverse` uses these throughout. The constructor and both `From` overloads store the start point under `T.From`. `Out`, `In`, `OutE` and their edge-class overloads build up entries under the matching keys. `WhereClass` stores the class under `T.Select`. `ToString` then puts the statement together, wrapping it in SELECT FROM ( ... ) WHERE when a class filter was set. Nothing is wrong with the output. The problem is purely that a one-letter type name hides meaning at every call site.

I'll rename the class to `Keywords`, which matches its doc comment, and update every reference inside `OTraverse`. I'm not turning the fragments into inline literals or consts on `OTraverse`, and I'm not folding them into the compiler. The class already works as a shared vocabulary and as the key set for `_compiler`. Keeping it as a class under a clearer name is the smallest change that fixes readability. The fields stay `internal static string` with the same values, so every key that `_compiler.HasKey` and `Value` look up stays the same string.

The type is internal, so any other file in this assembly that writes `T.Something` would stop compiling. I need to search the whole project for references to `T.` that resolve to this class and update them too. I also need to check whether anything else in the BIMBook namespace, or in an imported namespace, is already named `Keywords`, which would make the name ambiguous. A type parameter named `T` inside a generic method in this namespace would already have shadowed the class. Such code therefore can't have been relying on it, but the search should confirm that rather than assume it.

Alongside this, I'll tidy local names in the callers that build and run these traversals. `result2` becomes `edges` where it holds UsesParameter edges, and `linked` where it holds TRAVERSE in(...) results. `revitCollection` becomes `versionDoc` and `in_Models` becomes `modelDocs`. `in_Knots` becomes `knotDoc`, and `arSomeArgument` becomes `declaredArgument`. The Excel named style variable `fuel` becomes `uvxyz`, matching the style name string it creates. `oTrav` and `oTrav1` become `edge` and `parameter`. Each of these is a local rename only. Loop bounds, the `Count > 1` checks, the index-1 access and the dictionary keys on FileGuid all keep their current logic.

One subtle spot is the calculation loop. There, a comment says the outer foreach holds its own enumerator while `result` is reused. I'm only renaming `result2` there, not `result`, so that interaction stays as it is. Similarly, the ToString comment about the class name being quoted without escaping describes current behaviour. I'm not touching that logic in this rename, and the comment stays.

A test should pin down the exact strings `OTraverse` produces before and after. Useful cases include a plain `Out()` traversal from an ORID. Another is `OutE("UsesParameter").WhereClass("UsesParameter")`, to cover the wrapping SELECT ... WHERE form. Another is `In("Version").WhereClass("ProcessedModels")`, where In quotes edge classes with double quotes while Out and OutE use single quotes. A multi-edge-class call should show the comma joining. Comparing these outputs character for character, spacing included, is enough to show the refactor changes nothing. Beyond that, a clean build confirms no stale `T.` references remain.